Several local names in the URL and domain checking code say something other than what they hold, and that makes the code hard to read and easy to misuse. The pause helper's parameter is called "seconds" but it takes milliseconds. A flag called "first run" is actually true after the first run. A count of finished URLs is named after domains. Some names are misspelled or are single letters. There are also throwaway temporaries and redundant casts. Please clean this up so each name matches what it holds. Behaviour should stay exactly the same.

The most misleading name is in `Wait`. Its doc comment already says that -1 means a random 15 to 60 second pause and that any other positive value is in milliseconds. That is why the status message divides by 1000 while `Thread.Sleep` gets the raw value. Yet the parameter is called `secondsToSleep`. Anyone reading a call site like `Wait(remainingSleep)` could think they are passing seconds. I'll rename the parameter to `millisecondsToSleep` and leave the -1 check, the `<= 0` early return and the message text exactly as they are.

In the URL processing loop, `firstRun` starts false and is set to true after each iteration's work. The 200-response padding only runs when it is true. So it really means "has run before", and I'll call it `hasRunBefore`. The same kind of problem appears in `UpdateUrlCompletionPercentage`. There, `domainsFinished` counts URLs with `IsFinished` across every domain, and its lambda parameter is `d`. I'll name it `urlsFinished` and use `u` in the lambda. Neither the `UrlCount` ratio nor the "left to finish" message changes.

The rest is smaller tidying. `dechraomedDoc` is a misspelling and becomes `dechromedDoc`. Other names that are cryptic or unclear get descriptive ones: `lastOct` becomes `lastDotIndex`, the paging index `h` becomes `page`, the lookup flag `r` becomes `found`, `lookApiUrl` becomes `historyApiUrl`, and the aggregate lambda's `lDisallowed` becomes `invalidChar`. In the MD5 helper, `asciiBytes` is wrong, because the text is encoded with `Encoding.Unicode`, which the comment describes as UTF-16. I'll call it `textBytes`. That name is local to the helper, so it doesn't clash with the `textBytes` used in the HTML/text ratio code.

I'll also remove some temporaries. `var hash = ...; url.Hash = hash;` collapses to a direct assignment, and so does `isPathAllowed` in the robots check. The retry paths build `t = tries + 1`, and in one place even `const int t = 1` with `newTry`. Each of these can pass `tries + 1` inline. `importedUrl` in the duplicate content check is assigned and never read. The SEMrush loop starts and stops a `Stopwatch` whose reading nothing uses, so it can go. `Thread.Sleep(100)` stays.

Two casts are redundant and need care. In the HTML/text ratio, casting the numerator to double is enough to make the division floating point, so the second `(double)` on `response.Bytes.Length` adds nothing. Likewise, in the subtraction the left operand is already double. In the Bing outbound links per page calculation, the numerator is already cast to decimal, so the denominator cast can go. I'll keep one explicit cast on each expression. Dropping both would turn the ratio into integer division, which is the edge case to watch.

None of this touches a public signature. `Wait` and `DechromePage` are private, and the renames are locals, parameters or lambda variables. That means no other code should need to change, though a quick build will confirm it. A test should pin down the behaviour that stays the same. Wait(0) and negative values other than -1 return without pausing. The HTML/text ratio for 12,000 text bytes out of 60,000 stays 20, with HtmlBytes 48,000. Bing links per page for 1,200 over 300 stays 4.0000. The MD5 of a known string gives the same lowercase hex.